The level info screen has two problems. First, the star display is wrong once it has been hidden: if you open a level with few stars and then open one with more, the stars stay hidden. Each star should show or hide to match the stars the current level has earned. Second, the daily task button on this screen does nothing. It should open the daily task screen with fresh data, just as the other buttons here open their screens.

The star loop in the refresh code only ever calls SetActiveRecursively(false). It hides objStar[i] when i >= CFileData.arrLevelStar for the chosen level. Nothing turns a star back on, so any star hidden for an earlier level stays hidden for every level after it. The fix is to give the condition an else branch that activates the star. That way each refresh sets the full state and does not depend on what the last level left behind. I'll also update the comment to say stars are shown otherwise. A test should open a level with 0 stars, then one with 3, and expect all three active. It should also check the in-between cases, where 2 stars hides only objStar[2].

For the button, the click switch handles signs 60, 62 and 63, but not 61. I'll add a handler that follows the EnableStore and EnableNext pattern and is reached through ShiftUI. It sets bInitText so this screen rebuilds its text next time. It then hides the level info UI, sets UIDailyTask.bRefresh so the task panel reloads, and activates the daily task UI through DynamicLoadUI. The button object probably needs m_iSign set to 61 in the scene, which still needs a look. Related fixes elsewhere, such as the progress text in UIDailyTask and the shop UI lookups, are separate from this file.